When the game starts, the audio manager always has music and sound effects switched on, even if the player has turned both off in their saved settings. It should start from the player's saved choices. The startup object set should also include the sample scene object, so that the startup test covers everything the game creates.

Today AudioManager initialises MusicEnabled and SFXEnabled to true as property defaults, so they ignore RWUserSettings. The startup test already checks that RWUserSettings.Instance.MusicEnabled and SoundEffectsEnabled are false for the restored user, but the audio manager still reports both as enabled. I'll drop the true defaults and copy the two values from RWUserSettings in AudioManager's Awake, after base.Awake(). I prefer this to having RomanWars push the settings in after creating the manager, because that would leave a window where the state is wrong. Reading RWUserSettings.Instance from Awake probably creates or finds the settings singleton, so load order should be fine, but that still needs a check.

RomanWars now also creates a "Sample" object with SampleController, alongside the cross-sell loader and popup. The startup test should assert that "/Sample" exists next to the other root objects. It should also assert that neither AudioManager.Instance.MusicEnabled nor SFXEnabled is true once the saved settings have disabled them.